Several test classes each carry their own copy of the same sign-in boilerplate: open a loading scene, start auth on it, and wait. They also duplicate the wait-for-reauthentication helper. The copies have already drifted apart, for example in whether the scene is kept. Sign-in and re-authentication should live in one place shared by all these tests, so that a change to the auth flow means one edit.

In MetaTests, signIn opens a loading scene through LoadingScene.openScene, stores it in the scene field, calls ApiAuth.Instance.startAuth and spins GameRun.until on a done flag. reAuthenticate wraps reAuthenticateUsingData the same way. ApiTests holds an almost identical pair, but keeps the scene in a local. PopUpRouteTests repeats the sign-in steps inline in its setup, and StartTests inlines the reAuthenticate loop. I'll move both into GameRun as static helpers next to until. signIn returns the LoadingScene so that callers like MetaTests and PopUpRouteTests can still keep it in their scene field, and callers that don't need it can ignore it. The scene stays open, as it did before. reAuthenticate takes the SocialAuthData, which may be null, as the logout tests pass.

I'm keeping a thin signIn in MetaTests and ApiTests because their tests want the Player back, and returning Api.Instance.currentPlayer after the shared call keeps every existing call site unchanged. I'll move MetaTests' signIn below openBox; the order doesn't matter. There is no new behaviour, so no new test is needed. The existing guest, social login and logout assertions on player IDs, lives and the daily bonus should still pass, and that checks the extracted helpers wait for completion exactly as the copies did.